The refresh routines for login users, groups, rights sets, rights and user groups are hard to follow. Each one builds a replacement list of manager entries and then swaps it in under a lock, but the locals are called `arrayList1` and `obj1`, so a reader cannot tell which list is the new one and which object is being locked. The comments about locking the old list do not match anything in the names. I want these methods to say plainly which list is which, with no change to what they do, so the next person working on the locking and refresh events can reason about them quickly.

All five refresh methods follow the same pattern. Each clears its `_List…` collection and allocates a fresh `ArrayList`. It then loops over the current `MyListSet…` list and adds one new manager entry per existing entry, with `Loaded = false` and `ReferenceCount = 1`. Finally it takes a lock on the current list object, points the `MyListSet…` field at the fresh list, and raises the matching `…RefreshedEvent` if anyone is subscribed. The fresh list is held in a local called `arrayList1`. In the login-user method the object being locked is held in `obj1`. In the other four methods it goes into a variable called `arrayList`, which is declared earlier in each method.

The names cause the confusion. `arrayList1` next to `arrayList` reads like two interchangeable lists, when one is the replacement being built and the other is the list being retired. `obj1` says nothing at all. The comments already try to make up for this. They explain that the lock is taken on the old list and that a later lock on the field will get the new object. That point is easy to miss when the code itself does not say "old" or "new".

I will rename `arrayList1` to `newList` in all five methods, and `obj1` to `oldList` in the login-user method. I considered something more ambitious: pulling the shared build-and-swap logic into one generic helper, or renaming `arrayList` in the other four methods as well. The helper would change structure across several types and make the work much bigger than a readability fix. `arrayList` probably has other uses earlier in those methods, so I will not touch it without checking each use. It stays as it is for now and can be looked at separately.

Behaviour must stay exactly the same. That includes which object is locked, the order of the field assignment and the event call inside the lock, and the thread the handlers run on. If the locking needs to change, that belongs in its own change, not hidden inside a rename. The only risk is a name clash. I need to confirm that `newList` and `oldList` are not already declared anywhere in the enclosing methods, including the parts of each method before the loop. A clash would fail to compile, even inside a nested scope.

Nothing outside these methods refers to these locals, so no callers or other files need to change. The existing comments stay as they are. They now line up with the names, for example "the lock is taken on the old list object", and they should still read correctly next to the renamed variables.

Since this is a pure rename, the main check is that the project compiles and any existing tests still pass. If there is no coverage yet, a small test per refresh method would help later work. It should confirm three things: after a refresh the `MyListSet…` field refers to a different list object with the same number of entries; each entry has `Loaded` false and `ReferenceCount` 1; and the refreshed event fires exactly once when a handler is attached.